In the commission report code under Balcao.Balcao, the local variable that holds the whole SQL batch is named SELECT. The batch does far more than a select: it declares variables, sets the date format and runs UPDATE and INSERT statements before the final query. The all-caps name reads like a SQL keyword and misleads anyone reading it. Give it a plain, accurate name without changing behaviour.

This method builds one interpolated string that declares @ComissaoPreciDataVenda, runs SET DATEFORMAT dmy, declares date variables from dataInicial, and per the comment near the end runs UPDATE and INSERT statements before a final SELECT. That final SELECT is the table bound to dgcConvRecSessentaDias through Banco.GetDataTable and DbHelper.CriarComando, with a 120 timeout and CommandType.Text. Calling the local SELECT suggests it holds only the final query and looks like a keyword inside C#. I am renaming it to sql, matching the other small naming cleanups going in alongside, such as strCalcChaveNFe, lstDifLancamentoLotes, pessoa and indice.

It is a pure rename. The string content, the dd/MM/yyyy formatting that must stay in step with SET DATEFORMAT dmy, the timeout and the command type all stay the same. The only use I know of is the CriarComando call in the same method, but I still need to check that no other reference to SELECT remains and that sql is not already declared there. No new test is needed. A build plus a quick run of the grid would confirm that the same columns still come back.